The generated event-argument wrappers do not compile. Several places pass or assign an argument's raw Value straight into typed members, such as QtyInvoiced, StopProcess and table Clone calls, and the compiler now rejects this. The project needs to build again without changing runtime behaviour.

Right now, when the procedure returns, the wrappers copy argument values back into fields only when the field is not anchored. QtyInvoiced takes args[8].Value and StopProcess takes args[2].Value, with no conversion. Value probably comes back as object from the Bridge Argument type, so putting it straight into a typed field's Value fails to compile. The same thing happens in the other wrappers, where each table's _Instance.Clone now needs a TableReferenceValue and is being given the raw argument.

I add an explicit cast that matches each field: decimal for QtyInvoiced and bool for StopProcess. The constructors use Convert.ChangeType, but a plain cast fits here because the procedure passes these values back as the field's own type. If the boxed type is not exactly decimal or bool, though, the cast throws at runtime, so I still need to check that. The anchored check stays as it is. A test should call the procedure with unanchored fields and assert that the returned quantity and stop flag come back through.